When I write a parameter over NFC with the ECG device's WriteParameter, the WriteParameterProcessCompleted event reports more than the write's outcome. Intermediate steps of the operation, such as the password check (DeviceNotProtected, PasswordMatching) and the ECG handshakes (ECGReadyForDataTransfer, ProgrammingAllowed, ProgrammingCompleteConfirmed), reach subscribers as if they were write results. Callers then treat a handshake step as the answer, for example as success, before the real outcome arrives. Subscribers should receive only the write's own result, such as NotSupported when the property cannot be written. Cases like DeviceProtected that callers must still see should keep being reported.

In the NFC device, General_WriteParameterProcessCompleted handles the NFCProcessArgs coming from the lower layer. It wraps each result in a PageProcessArgs and raises WriteParameterProcessCompleted without checking what the result is. After that it has a special branch for DeviceProtected. The trouble is that the password check and the ECG handshakes report their steps on the same lower-level event as the actual write outcome. So a single WriteParameter call gives the subscriber a stream of results: DeviceNotProtected or PasswordMatching, then ECGReadyForDataTransfer, ProgrammingAllowed, ProgrammingCompleteConfirmed, and only then the real result.

I can't just stop those steps from being raised, or move them to their own event. NFCProgrammerProcessCompleted uses them to move the flow on, so the lower layer has to keep putting them on the shared event. The cleaner place to fix this is the forwarding point. At the top of General_WriteParameterProcessCompleted I return early for those five step results, with a short comment explaining why. Everything else is forwarded as before. An allow-list of "real" results looks tempting, but I would have to know every outcome the write can produce, and missing one would silently swallow it. A deny-list of the known flow steps is narrower and easier to reason about.

DeviceProtected needs care. It is not a step that moves the flow along. It ends the attempt, and the existing code after the forward still acts on it. So it must stay out of the filter, and the early return has to sit before both the raise and that branch, without changing either one. I should probably also check whether other handlers in the class forward the same event the same way and need the same treatment. That is a separate question from this fix, though.

The test drives an ECGDeviceNFC against an in-memory TagImage. I fill the image with a device identification register, a table of contents with bank 0, a status register with the ECG off, and a control register. Each block ends in a CRC16-CCITT-FALSE value, written through a small Put helper. The description has a single Mode-0:Op property with NFC and PlainMemory allocations, and metadata that allows any interface. The test first runs ScanDeviceInfo and waits for ECGScanCompleted. StateChanged needs a handler because ScanDeviceInfo raises it without a null check. Then it writes OperatingCurrent and collects every result under a lock.

The assertion has to pin down exactness, not just presence. The test first waits up to 5000 ms for NotSupported to appear. Then it waits up to 500 ms in case any further result arrives. Finally it asserts that the collected list equals just NotSupported. Before the fix, the password-check and handshake results would show up in that list too.